Across the view models, the toast variables in the error handlers have arbitrary names such as toast1, toast3, ret and retUnauthorized, and a few other locals are misnamed too. That makes the handlers harder to read and compare. They should use consistent, descriptive names, with no change in behaviour.

In this file, two catch blocks build a toast from ex.Message with ToastDuration.Short and text size 14 and store it in toast1. The first block calls Show without awaiting it, and the second awaits it. The name toast1 implies a sequence that does not exist, because each block has only one toast. Other view models follow the same pattern with toast3 or retUnauthorized. I am renaming each of these to toast so every handler reads the same way. Where one block needs a second toast, as in the offline branch elsewhere, I give it a descriptive name instead of a number.

This is a pure rename. I am not touching the unawaited Show, the duration, or the CancellationTokenSource, so runtime behaviour stays identical. Since each toast lives in its own catch scope, reusing the name toast cannot collide. The compiler is the real check here. A test, if written, would only confirm that the same messages still appear.